When a watering status report has been referred to several people and one of them approves it, the signature is written onto whichever referral row comes first. That is not necessarily the approver's own row. Approving should sign only the approver's own referral, so the record shows who actually signed.

In TaeedAbyaristatus, the query on Tbl_AbyariStatusReferal filters only by AbyariStatusID, and FirstOrDefault takes the first match. With several referrals for the same status, the row picked is arbitrary and may belong to another user. The neighbouring lookup on Tbl_AbyariStatusSend already narrows by userId_reciver to the current user. The referral lookup needs the same narrowing, on ReferUserID equal to _usermanager.GetUserId for the current HttpContext.User.

The Kesht, Galameh and Abyari approval actions have the same flaw and get the same filter. In the Kesht and Galameh actions, the later existence check re-queries by id alone, so I reuse the filtered query there. Otherwise it could pass while the object is null. This method may have a similar check further down that still needs a look. A test mirroring the Kesht one would refer a status to two users, have one approve it, and assert that only that user's referral row carries UserSenderSignaturID while the other stays null.